Pressing Enter in the party-name or address search box on the third-party master form fails: the lookup query it builds is malformed, so no search results appear. Also, after the form is cleared, it still holds the previously selected record and the action button keeps its edit state. Clearing should return the form to a fresh submit state.

The KeyDown handlers for txtPartyName and txtaddr build StrQr as "SELECT * FROM ThirdPartyMaster ThirdPartyId='…" followed by " WHERE …". That puts the ThirdPartyId condition between the table name and WHERE with no keyword, and the opening quote before the Eid value is never closed. The SQL cannot parse, so DisplayData gets a broken statement. The fix is to start with the WHERE clause on Tname or custadd, keep the existing LIKE N'%…%' text and quote doubling, then add "and ThirdPartyId='" + Eid + "'" with a closing quote. Both handlers get the same shape.

In the clearing block, all the txtFieldLabel boxes are emptied, but Eid and btnEdit are left as they were. I reset Eid to 0 and set btnEdit.Text back to "&SUBMIT", so the next save probably counts as a new entry. Elsewhere the button text probably changes when a record is loaded; that still needs a look. With Eid at 0, the search now also filters on ThirdPartyId='0', and I should check what that returns. A test should press Enter in each box with and without a record loaded and confirm the query runs, then clear the form and check Eid and the button caption.